Calling Connect or ConnectAsync on an SmtpClient that is already connected does not return cleanly. Tests that validate credentials and then connect, or connect twice, need the second call to be a harmless no-op, so callers need not track connection state themselves.

Today, Connect and ConnectAsync in SmtpClient return early only when DeliveryMethod is not Network. Otherwise they always go to base.Connect or base.ConnectAsync, even when a session is already up. So a second call, such as one after ValidateCredentials or a repeated ConnectAsync, tries to open the connection again instead of reusing the live one. Whatever follows that call, Noop or Send, then depends on how the base handles a double connect, and I probably should not rely on that.

The smallest fix is to widen the existing guard. I return early when IsConnected is already true, alongside the DeliveryMethod check. That keeps both overrides symmetric and leaves the base class alone. It also keeps the pickup-directory path unchanged. Tests should pin down two things. Connect after ValidateCredentials must still let Noop and Send succeed. A second ConnectAsync on a connected client must finish promptly, so bounding it with a timeout is reasonable.